When a contact import fails while its CSV is being built or saved, for example because the save folder in the import options cannot be written, the failure never reaches the import's error callback. The exception escapes on the worker thread, and anyone waiting on the import's outcome gets neither success nor failure and may wait indefinitely. Failures during CSV generation should be reported through the error callback with the import's id, just as upload failures already are, so callers can surface them and move on.

Right now `Process` calls `GenerateCsvData` before its try block, and only the upload step, which sits inside `if (!_options.DontUpload)`, is wrapped. `GenerateCsvData` has a try/finally of its own, but the finally only closes the trace activity, so any exception from building the stream or from `File.Create` under `SaveCsvPath` goes straight out of `Process`. The comment on `Process` already admits this. The caller that builds the task hands it a success handler and a failure handler and then blocks until one of them signals. A CSV failure fires neither, so that caller hangs, and the exception is left unhandled on whatever thread runs `Process`.

The narrowest fix is to wrap the `GenerateCsvData` call itself. In the catch I pass the exception to `_onError` with `GetImportId()` and return at once, so neither upload nor `_onComplete` runs. I could instead put the whole body of `Process` in a single try, but that would change how the upload's own catch behaves, and I don't want to touch that handling here. `csvData` has to be declared before the try so the code after it can still use it. I'm catching `Exception` on purpose, because any failure in generation should end the import the same way. The comment on `Process` also gets rewritten to describe the new behaviour.

In this same file I'm moving to the shared logging: `Logger` takes the place of `ServiceTraceSource`, `Log` replaces `Info`, and the enter/exit activity calls become `TraceScope.Current().Start` and `Stop`, still in the same try/finally. The call on `importProcessor` becomes `Run` instead of `Execute`. I still need to check that name against the processor's type and make sure its behaviour is unchanged, because the Guid it returns is passed on to `_onComplete`.

A test should point `SaveCsvPath` at a location that can't be written, or otherwise make generation throw. It should then assert three things: `_onError` is called once with the right import id and the original exception, `_onComplete` is never called, and a caller waiting on the callbacks returns instead of hanging. A second test should confirm that a normal import still reaches `_onComplete` with the Guid and the contact count.